The client's promo-code display on the order/payment screen still refers to old enum member names, PromoDiscountKind.Delivery and PromoDiscountType.Money. The shared promo enums have since been renamed, so this client code no longer builds against them. It should compile again and keep showing the same discount text for service-fee and fixed-value promos.

Right now the switch on curPromo.DiscountKind has a case for PromoDiscountKind.Delivery. That branch builds promoCondition from the "payment-discountfordelivery" translation. For a percent discount it computes discountServiceByPromo against Order.ServiceCost. For a fixed discount it checks PromoDiscountType.Money, takes Math.Abs(DiscountValue) and caps it at Order.ServiceCost. A later branch for the per-liter discount also uses PromoDiscountType.Money to append the plain currency amount. The enum definitions now name these members ServiceFee and Value, so these references are probably what breaks the build.

I'll only rename the references: Delivery becomes ServiceFee and Money becomes Value. The computation and the translation keys stay as they are. I'm leaving the "payment-discountfordelivery" key alone because renaming it would mean editing localization resources, and the text the user sees doesn't need to change. I still need to search the rest of the project for other uses of the old member names and for any serialization or switch that depends on them. A test should check that a ServiceFee/Value promo larger than ServiceCost is capped, and that a Value promo still renders the amount followed by the currency suffix.